The automatic fix for files packaged under VFS\Profile\AppData\Local remaps them to VFS\AppData\Local. That is not the folder name MSIX uses for the local AppData redirection, so the repaired mapping still lands in the wrong place. The fix should target VFS\Local AppData instead, and its report message should name that target.

In this branch, when a package file path starts with "VFS\Profile\AppData\Local" (compared ignoring case), the code takes the exact-length prefix from PackageName as badPrefix. It then calls Fix_VFSMapping_FileBased to swap that prefix for @"VFS\AppData\Local", and on success sets ret and appends "Changed file mapping from ... to VFS\AppData\Local." to Message. The replacement target is wrong. The MSIX runtime redirects local AppData through the "VFS\Local AppData" folder, not "VFS\AppData\Local", so files moved by this fix are probably still not seen by the app at runtime.

I'll change the target argument to @"VFS\Local AppData" and change the message text to match, so the report states what actually happened. The prefix detection and badPrefix extraction stay as they are. Sibling branches for other profile folders probably deserve a check for similar naming mistakes. A test should give a file at VFS\Profile\AppData\Local\x and check two things: that it ends up at VFS\Local AppData\x, and that the message names that path.